The options panel's change hook for SourceItems is spelled with a stray "I", as OnISourceItemsChanged, in both the static callback and the protected virtual that derived panels override. The derived panel that rearranges groups into two columns also names its working list "newltems", with a lowercase L where an "I" belongs. These misspellings make the code harder to read and search, and they look like bugs to anyone overriding the hook. The names should read plainly, with behaviour left exactly as it is.

Right now MoreToolsOptionsPanelControl registers SourceItemsProperty with a PropertyMetadata whose callback is the static OnISourceItemsChanged. That callback checks that the sender is the control and that the new value is a non-null collection, then calls the instance overload of the same name, a protected virtual with an empty body. The stray "I" seems to be a typo for "Items", and the name no longer matches the property it reacts to. In the derived panel, the override reorders groups for a two-column layout, and its local "newltems" is an lowercase-L misspelling of "newItems".

The fix is to rename both overloads to OnSourceItemsChanged and to update the metadata registration and the forwarding call with them. The override in the derived panel has to be renamed in step, or it stops compiling. I could keep the old virtual as a forwarding shim, but the class is internal, so every overrider lives in this project. A plain rename is the simpler choice. I will also rename the local to newItems and update every use: the Add calls, the Count comparison, the Insert and the final SetValue on ArrangedItemsPropertyKey.

I'm changing names only. Null filtering, the Math.Ceiling column split, the odd-index interleaving and the new collection on each change all stay the same. I still need to search the project for any other override or XAML reference to the old name. A test should set SourceItems to, for example, five groups and check that ArrangedItems comes out in the same interleaved order as before. It should also check that clearing SourceItems leaves ArrangedItems untouched.